This annotation element in the ABCpdf13 Elements namespace reports three entries as required on top of the base annotation's, but two of them are optional. Files that leave them out get treated as missing required data. Only the one truly required key should be listed, matching the other library versions.

Today GetRequiredEntries calls the base first and then appends three keys looked up through ABC.Strings.Find, at indices 14, 18 and 45. The ABCpdf14 counterpart of this element states the intent in plain words: Parent and PMD are optional. Its old comment tried to excuse PMD through GetEntryVersion, which gives PMD a later version. That excuse only covers files below that version. Files at or above it would still be required to carry both keys. Leaning on the version lookup therefore fixes nothing, so I am cutting the two extra lookups and keeping only index 14. The base call stays first, as the existing comment requires.

GetEntryVersion probably still needs to know about those keys for version reporting, so I am leaving it alone. The same element in ABCpdf11, 12 and 14 gets the matching trim, so all versions agree. A test should call GetRequiredEntries on an empty list and check two things. The result should be the base entries plus exactly one extra key. An annotation without the two dropped keys should no longer be reported as incomplete.